Prompt dialogs are pulled from the object pool with a bare magic number, 2020, repeated at every call site, including the two confirmation prompts in PupilUnitContainer. The number says nothing about what it identifies, and a typo would silently fetch the wrong pool object. Call sites should name the pooled type in a readable, typo-resistant way.

Today PupilUnitContainer builds its two confirmation notices (texts UI340107 and UI340108) by calling PoolManager.PopObject<PromptType>(2020), then setting layer 3, the UI50022 title and the content. The integer 2020 is the pool key for PromptType. It is only understood by convention, and a comment elsewhere even has to spell out "id 2020". Every UI panel repeats it. Because the generic type argument and the key are set apart from each other, nothing stops them drifting apart.

I am replacing the literal with a named member, PoolObjType.PromptType. I am not adding a helper that hides the key, so each call site keeps its current shape and only the argument changes. For that, PoolManager.PopObject has to accept the enum, or the enum has to map to the same value 2020. Otherwise the pooled object returned would change. That overload or conversion, and the enum itself, probably live in PoolManager and still need a look. The same swap is applied across all the other panels that pop PromptType. A check should confirm that PopObject<PromptType>(PoolObjType.PromptType) returns the same pooled instance type the literal did.